Several test classes each carry their own private helper that turns a folder Enumerate DataReader into row strings. The copies have drifted: one prefixes each value with its column name. The tests should share one helper, and every test should read rows in the same form.

Right now XmlSchemaTests, the procedure result-set tests and ExtensionBaseTests each define a private static Rows(DataReader). The first two join each row's values with blanks. The ExtensionBaseTests copy writes GetName(i)=GetItem(i) instead, so its expectations look like "WSName=DepartmentTableService". I want one public static Rows on the shared Explorer helper class, next to Connect and Node. It will walk reader.Read and join ItemCount values with spaces using Enumerable.Range and Select, so the file needs System.Linq.

I'm going with the plain value form rather than the name=value form. Most callers already expect it, and the procedure tests compare exact strings, including trailing blanks from empty values. That means the ExtensionBaseTests expectations have to drop the column names. For example, "WMName=Select WSName=DepartmentTableService" becomes "Select DepartmentTableService". Every caller that used the local Rows needs switching to Explorer.Rows, and the local copies need deleting. Other test files that are not open yet may hold more copies worth a look.